When the surplus limit list arrives, mall items with ids from 4000 to 4999 are put in tab 0, but the buy handler puts them in tab 4. A refresh of page 4 then leaves their surplus entries behind as stale data. They should land in tab 4 in both handlers.

Today the surplus handler clears dicInfo and rebuilds it from data.surpluslist. Each entry gets a shopTabType from a chain of mallid ranges: 2000 to 2999 map to tab 3, and anything unmatched falls to the final else. The existing comment says that ids from 4000 to 4999 end up in tab 0 there, unlike in the buy handler. So a refresh for page 4 probably filters on shopTabType 4 and never matches those entries, and their surplus survives the refresh.

I will add a range for mallid 4000 up to, but not including, 5000 that maps to tab 4. It goes just before the final else, so the other ranges are untouched. I am not moving the shared mapping into a helper for now. The comment needs rewording so it says both handlers agree. A test should load a surplus entry for 4001, check that DictionaryInfo(4001) exists, push fresh_shopitem_s2c for page 4, and then expect DictionaryInfo(4001) to be null.